Ballistics.RaycastShoot takes one-letter parameters (o, d, r, s, lm), so callers and readers have to guess what each argument means. Its header comment even refers to "s". Give the parameters descriptive names, and keep the behaviour exactly as it is.

RaycastShoot draws a red debug ray and then calls Physics.Raycast, ignoring triggers. On a hit it sets the ref flag to true and returns the hit. On a miss it leaves the flag alone and returns a default RaycastHit. The signature is Vector3 o, Vector3 d, float r, ref bool s, LayerMask lm, and the header comment and the inline comment both lean on those letters. I am renaming them to origin, direction, range, isHit and mask, and updating both comments to match. Related cleanups in other files rename Shoot's d to damage and PlayAudio's s to spatialBlend, so this keeps the codebase consistent.

This is purely a rename. Parameter order and types stay the same, so positional callers need no change. Any caller that uses named arguments such as s: would break, so that still needs a check. I leave alone the fact that range doubles as the DrawRay duration and that the miss case never resets isHit. A quick test should confirm that a hit sets isHit and returns the collider, and that a miss leaves the flag untouched.